When a project is set up for Eurocode design, the storey drift and second-order (theta) checks in this column-stack routine still follow the Turkish code. They use its importance factor, its drift-amplification coefficients, its drift limit and the 0.12·D/(Ch·R) theta limit. The printed progress lines and pass/fail flags are therefore wrong for Eurocode projects, and they disagree with the Eurocode reports. I want the routine, when Eurocode is active, to check ν·q/γI·d/h against the project's interstorey drift coefficient and the EN 1998-1 θ against 0.2. Non-Eurocode projects should behave exactly as they do now.

For each floor line, the routine takes the top and bottom column elements. It reads the nodal displacements under combEX1 and combEY1 and forms a drift ratio. That ratio is the delta coefficient from CTDBYUtils.getDeltaKatsayısıX/Y, times the displacement quantity, divided by the column length, rounded to four places. It is compared with `sinir`, and the result goes to addtoProgress with "Limit:" and yes/no. `inertia` is taken from ProjectGlobal.I. After that, ratio1X and ratio1Y come from isTetaiXLessThan012 / isTetaiYLessThan012 and are compared with limit1X = 0.12·D/(Ch·R). These results feed detaX/detaY for the beta2Mertebe factors, not durumSon. None of this branches on the design code, so a Eurocode project gets Turkish-code coefficients and limits.

The reports already check Eurocode differently. Drift uses ν·q/γI against EuroDesignCode.interstorydriftcoeefficient, and θ is compared with 0.2. I want this routine to use those same quantities, so the progress output and the detaX/detaY inputs match what the reports show. I read ProjectGlobal.isEurocode() once near the top into a local `euro`. From it I derive one limit, `depremSiniri`, which is the Eurocode drift coefficient when Eurocode is active and `sinir` otherwise. Both drift comparisons and both message strings use it, so the printed limit always matches the one applied.

Per line, three things switch on `euro`. The importance value becomes EuroDesignCode.importanceClass. Both delta coefficients become ProjectGlobal.euroDriftNu(). The theta ratios come from isTetaiXLessThan01EUROCODE / isTetaiYLessThan01EUROCODE, with limit1X set to 0.2. I keep these as inline ternaries. Splitting the loop into two code paths would duplicate the displacement extraction and the rounding, and I want those to stay identical between codes. The Turkish arithmetic stays available untouched in the else branches. The four-place rounding of the ratios and the floor-index lookup through findZIndex stay as they are. The label "Limit 0.12:" is still printed in front of limit1X in the Eurocode case, even though the value there is 0.2. That is a cosmetic mismatch I might revisit.

The same pattern has to go into the sibling routine that loops over column lines with CBuckle. It compares thetaPuroduX/thetaPurodY against `sinirDegeri`, uses `vcNod` for importance, and uses `pp`/`pq` for the delta coefficients. It gets the same `euro` flag and `depremSiniri` treatment so the two checks agree. ProjectGlobal needs euroDriftNu and the EUROCODE theta functions, and those take the floor ordinate and column length just like the existing 012 variants. I should confirm that importanceClass holds the numeric γI and not a class label. Otherwise, wherever the code divides by the importance value, the result would be wrong.

Edge cases: the theta limit no longer depends on D, Ch or R under Eurocode, so a zero Ch or R no longer matters on that path. Reading the flag once per call keeps a single run consistent. If findZIndex returns a negative index, the line is still handled the way it is today, and the new branches don't change that.

A test should run a small frame twice, once with Eurocode on and once off. With Eurocode off, the ratios, limits and messages must be identical to the current ones. With Eurocode on, the drift ratios must use ν and γI, pass or fail against interstorydriftcoeefficient, and θ must be judged against 0.2. It should also check that both routines produce the same pass/fail for the same line.